In the receipt detail form (CALLAZA_FDPRG), double-clicking a row of the receipt lines matrix CALLAZA_MPRG1 does nothing. Users expect it to open the line detail form CALLAZA_FDRIA for that line, the way a double-click in the receipt list opens the receipt. Only goods lines should open, because that form shows only item lines. Without this, the full line data (description, account, VAT and so on) cannot be inspected from the receipt.

Right now the form overrides the item-pressed before-action handler but not double-click, so a double-click on CALLAZA_MPRG1 just falls through to the base handler. The line detail form CALLAZA_FDRIA probably picks its record from CALLAZA_GlobalVars.callaza_FDPRG_sPRG1, so I need to set that to the clicked line's U_CALLAZA_PRG1 before I call CALLAZA_m_CreateForm("CALLAZA_FDRIA", this). The matrix does not reliably carry the key or the type, so I will not read cells. Instead I run the same callaza_i_sSelectBlokR1 query that fills the matrix, with the current receipt _sFDPRG_POPRG, and index its DataTable by pVal.Row - 1. Because the query is the same, its row order matches what the user sees. I skip header clicks (Row 0), guard against Row being beyond the row count, open the form only when U_CALLAZA_TYPR is "T", and release the DataTable after. I wrap everything in try/catch with CALLAZA_m_ShowError and always call the base handler.

For this to work PRG1 must be unique across receipts. The test fixture therefore changes so a line's PRG1 is oprg*100+line. The test should double-click row 1 of CALLAZA_MPRG1, then check that CALLAZA_FDRIA_4 opens showing PRG1 101 and "Tovar A". Separately, button "8" (print on FM) now shows only when CZAUC is "N", and the test asserts it stays hidden for a device-printed receipt.